The game fails to find its sound files and settings.txt in the Resources folder beside the executable. Music, sound effects and settings loading and saving should all resolve that folder to a real filesystem path, so audio plays and settings persist.

In this file, both places that open a sound build mySoundLocation from Path.GetDirectoryName of GetExecutingAssembly().GetName().CodeBase, then append \Resources\ and the file name. CodeBase is a URI, in the form file:///C:/..., not a plain path. GetDirectoryName on it gives a string that still carries the file: prefix, with its slashes turned to backslashes. The native SndOpen call probably cannot open that. As the comment says, return codes are ignored, so the failure is silent and mySound may stay zero. Assembly.Location gives the plain local path of the loaded assembly, so I use that.

I could parse CodeBase with new Uri(...).LocalPath instead, but Location is simpler and matches what the code wants. The same CodeBase pattern appears in the sound-effect player and in the settings load() and save(), so I change all of them to Location together. One edge case is shadow copying: Location then points at the cache copy and not the install folder. That probably needs a look. A test should check that the resolved path is rooted, has no file: scheme, and points to an existing Resources folder.